In the scroll forge window, the action that runs after a forge starts or is sped up (the block that builds a param with status, scrolls_equip_brief and callback) currently sends the player back to the forge main page. The player does not see the details of the equipment they just committed to, so the param being built goes nowhere useful. The window should instead open the forging details view for that equipment, including the selected soul core. In addition, the help button should show the normal-forge help entry, and lookups of the forge action should use the project's current action-type enum.

At present the callback builds a Hashtable with "status" set to 0, the scrolls equip brief and a refresh callback. Then it throws that table away and broadcasts action_forge_main_page to the "Forge" plugin with an empty Hashtable. The details window, ForgeForgingDetailsCtl, is being changed to read "status" and "scrolls_equip_brief" when it opens, to keep earlier values when the keys are missing, and to switch its footer by status. So the param this file already builds is close to the right payload. What it lacks is the soul core id. I take the quality level the player picked from m_select_quality_dic, keyed by the scroll's m_sb.m_id. I turn it into an id with EquipmentModel.LevelTypelToId and the equipment's m_soul_type, the same way the view works out core counts. Then I broadcast ForgeForgingDetails/action_open with the full param.

One edge case is that indexing m_select_quality_dic throws if the scroll has no entry. The view guards this with ContainsKey before it reads the quality. I should check whether this path can be reached without a selection and add the same guard if it can.

The other edits are renames. ActionType.EQUIP_FORGE becomes Const.ACTION_ENUM.EQUIP_FORGE in both GetActionDetailList calls, the one that computes time left and the one in the speed-up callback. The help source changes from the NPC campaign enum to HELP_INFO_SRC_TYPE.FORGE_NORMAL, so the right help page opens. Neighbouring files are moving to the newer enums in the same way. A test should check three things: the details window opens with the correct soul_id and status 0, the main page is no longer broadcast, and the help button sends the FORGE_NORMAL src_type.